The save-game test that checks a deploy is saved and resumed on the next start does too much. Before deploying, it builds a library of six nines, enters a Fancybot battle, multiplies three tiles into an overload, and at the end checks that the overloaded tile still shows as overloaded. That makes it depend on deck contents and overload rules unrelated to saving. The test should cover only the deploy, the save, and resuming the battle.

Right now the test calls StartAtMainMenu, saves six "9" numerals to the deck library, enters a Fancybot battle, and taps tiles 0, 1 and 2 with multiply between them. It asserts that numeral 0's overloadSprite is active, then sets payAnyNumeral, taps tile 3, deploys the first offensive card in hand to lane B, and restarts. After the restart it checks the commander, the battle snapshot, the fight button, and that the overloaded numeral still shows its overload sprite and hides its label. Only the deploy and the resume are what this test is named for. The multiply chain needs an exact deck and tile order, so any change to the overload rules or deck seeding breaks a save test for reasons that have nothing to do with saving.

I will start the battle with StartBattle and take bm from the.battleMgr. Since no tiles are used up beforehand, the deploy taps tile 0 instead of tile 3. payAnyNumeral stays on, so whatever numeral is there pays for the card. Card selection and the lane B tap stay the same. The test should still pin down that Fancybot is the opposing commander after the restart, that Battle(the) matches the state saved before, and that the fight button is enabled. Dropping the overload checks means whether an overloaded tile comes back correctly after a restart is no longer covered here. That coverage still needs a look, and may belong in its own test.